On Mono, if the framing window is shrunk while open, closed, and then opened again, its bottom-right button and its bottom-left Fullscreen button no longer sit at their usual distance from the window's corners. They should stay anchored in the corners every time the window is shown.

Today the formSetScreen form counts on each control's Anchor to keep right- and bottom-anchored buttons at a fixed offset from those edges. On Mono, controls on a hidden form are probably skipped when it is resized. When the form is shown again, their anchors are measured afresh from where they stood, so the offsets are lost. I'll have the form record, as each control is added, its distance from the right and bottom client edges. On Mono only, whenever the form becomes visible, I'll place controls anchored right (and not left) or bottom (and not top) back at those distances. Controls anchored to both sides are left to the layout engine.

The test opens the window through 新建NToolStripMenuItem and shrinks it to 300×180. It then closes the window and reopens it with buttonSet on the first tab. It asserts that catbutton's bounds equal (width−123, height−35, 115, 30) and buttonFullscreen's equal (13, height−35, 75, 23), measured from the current ClientSize.